In the outlet container class, the private per-chemical array that records how much of each chemical left the outlet this frame is called `outlets`. The name reads like a list of outlet objects, which makes the flow code confusing next to the similarly named accumulation and fraction arrays. Please rename it so it clearly means this frame's outflow per chemical, with no change to how outlets behave.

Today `Start` sizes `outlets` to the length of the chemical list. `fluidFlow` uses its length as the loop bound, copies each entry of `mass_list` into it, adds the same mass to `outlet_accumulations`, and sets `outlet_flux_mass_fraction[i]` to that chemical's share of `total_flux_mass`, or 0 when the total is zero. The array holds a per-chemical amount that flowed out this frame, not a set of outlets, so `outflow` is the honest name. I want a pure rename. I also considered folding the loop bound onto `mass_list.Length` or `outlet_accumulations.Length`, but that would change which array decides the iteration count. It is better kept separate from a naming fix.

The field has no access modifier, so it is private to this class. Every read and write sits in `Start` and `fluidFlow`, and nothing else should need touching. I still want a quick project-wide search to be sure no reflection or serialized name refers to it. The else branch only loops while the index is below the array's length, and it is reached only when that length is 0, so its reset to 0 and -1 never runs. That keeps its current behaviour under a rename and still needs a separate look. For testing, the class should compile cleanly, and a frame with known `mass_list` values should give the same `outlet_accumulations` totals and flux fractions as before, including all-zero fractions when the outlet receives nothing.